Holding the menu button for the configured time does not always grab the menu: it only works while the controller is in the state covered by the enclosing update block. Separately, a previously selected item can stay selected when the tip zone no longer targets it. Both should behave consistently.

In the update method, the hold-to-grab check (isHoldingMenuButtonForGrab plus the comparison of Time.time minus buttonOneHeldTimer against MotionControlMenuButtonHoldTime) sits inside the same block that calls HandleSeparateTriggerUpdate. So the timer is only evaluated while that outer condition holds. If the user presses the button and the condition then turns false, the grab never fires, and the stale flag could fire later at an odd moment. I'll move the check to the end of the method, outside that block, so it runs every frame no matter which branch ran. Clearing the flag right after GrabMenu still stops a repeat grab on the next frame.

In the selection logic, the else branch goes straight to TipZone.GetFloatingHoldableGO without dropping the current selectable, so the old one probably stays highlighted or active. Calling SetCurrentSelectable(null) first fixes that. I still need to check that SetCurrentSelectable handles null cleanly. Tests should cover a hold that crosses that condition change and a switch into the else branch.